Two CDSL reports return wrong results. The transaction history report lists rows ordered by branch name, so a client's transactions come out of sequence and are hard to follow. It should list them in the order they happened. The holding valuation query only ever returns firm 1's holdings, whatever firm is selected. Users of any other firm see the wrong data or none at all.

The transaction history query filters TBLCDSLTRNHISTORYNEW on transaction type and cincludetransaction = 'Y', then sorts on tblcdslbrmast.cbranchname. Sorting by branch leaves the transactions in no useful order, and this is a history listing, so dTransactiondate is the natural key. I'm replacing the branch sort rather than adding date as a secondary key under it. Rows in one result probably mostly share a branch anyway, so branch-first order adds nothing. Rows on the same date have no tie-breaker. If that matters, a secondary key could be added later.

The holding query hard-codes tblcdslboholdingnew.nfirmnumber = 1. The closing-rate outer join keys on the same nfirmnumber column, so it follows whatever firm the filter picks. The vFirmNumber value the method already works with should drive the filter. I'll use AppendFormat, which adds no newline, so I keep the trailing space in the format string. The next fragment also begins with spaces, so the SQL still reads "... = N and ...". The value goes straight into the SQL text, so it has to stay numeric. A test should check that firm 2 gets its own holdings and that the history rows come back in ascending date order.